Uploads can fail a second time while handling their own errors. When no user identity is configured, several upload error handlers read the user name straight from it. The result is a null-reference crash that hides the real upload error and skips the logging that follows. Separately, pausing an upload does not reliably stop it: later parts keep being sent. Error handling should survive a missing identity, and pausing should halt the upload before its next part.

Three catch blocks call DocumentUtils.CheckException(e, this._driveConfiguration.Identity.UserName) without checking Identity. One is in the main upload path, one in the "Upload file error" path, and one in a helper that returns null. An earlier handler in this file already treats Identity as possibly null. It reads it into a local, calls CheckException only when the local is non-null, and says in a comment that other paths do not check. I will copy that shape into all three handlers, so a missing identity only skips CheckException. The LogHelper.ExceptionLog call and the rest of each handler still run, including the GetDocUserTokenException branch and the null return. Since those paths will now be guarded, the comment's claim that the part-upload paths skip the check becomes wrong. I will reword it to refer to "some other paths".

The pause method sets ProcessState to Paused and raises Paused, but it never touches _signal. The part loop probably waits on that event between parts. If the event is still set, the loop never blocks, and the pause changes only the state and fires the event. Resetting _signal at the start of pause makes the next wait block. As the existing comment says, a part already in flight still finishes. Resume probably calls Set on _signal, and I need to confirm that, or the upload will hang after a pause.

Tests should cover two things. First, an upload error with a null Identity must still be logged and must not throw a NullReferenceException. Second, after a pause, no new part may start until resume is called.